The paged grid loaders in the DataHelpers classes name their results after shipping documents, even when they load machines, regions, packages, couriers or payments. That misleads anyone reading them. Each loader's variables should name what it actually fetches, and behaviour should stay unchanged.

The machine loader sets filter.Page to 1 and fetches the first page from IMachineClient.FindAll. It returns if the token is cancelled, then adds the items to the grid. After that it loops i from 2 while i is less than Pages + 1, fetching later pages with clones of the filter. The result variable is still called allShippingDocuments. That name was probably carried over when the loaders were copied from one another, and the same stale name appears in the region, package, delivery-document, courier and payment loaders. Here I rename it to allMachines.

This is a pure rename. I'm leaving the loop bounds, the cancellation checks and the filter handling exactly as they are. I'm not extracting a shared base method either, because the loaders call different clients with different signatures. Since behaviour doesn't change, no new test is needed beyond the build still compiling. Any per-page variable inside the loop that still uses the old name needs a look, so it gets renamed consistently too.